When a security has two or more spread risk factors, the SST explain link is built wrong. Each factor's last parameter runs straight into the next factor's rf name, so the explain page misreads the factors. Every factor should arrive as separate, correctly parsed query parameters.

Right now the loop over SpdRD.Keys builds rf1=…&rf1w=…&rf1sf=… for each key and appends each fragment to rfs. Nothing goes between fragments. With one factor the string is fine. With two, "rf1sf=0.500" is immediately followed by "rf2=…", so the server sees rf1sf with a garbage value and never sees rf2 at all. The same pattern exists in the SST explain builders for the growth and spread categories elsewhere. Those get the same fix, and their comments that still describe the missing separator need updating.

I prefix "&" only when i > 1 rather than appending a trailing "&" after every fragment. The rfs string is probably concatenated into SSTlblText next to other "&"-joined parameters, so a trailing "&" could leave an empty or doubled separator. How rfs is joined into SSTlblText still needs a look. A test should cover zero, one and two factors, checking the exact query string and that rf2 parses as its own key.